Loading the recent tackle gear searches in the gear search screen keeps running after the user leaves the screen, because nothing tells it the view model is gone. It should stop when the search view model goes away, so no work or list updates happen for a dead screen. The search screen also has to follow the renamed recent-entry kind: a recent row reruns the search only when the stored recent is a search-term entry.

The search view model builds its recents through _recentlyUsedTackleGearComponent.BuildRecentlyUsedAsync() inside _protectedExecuter.ExecuteProtected, and it passes no cancellation. SearchableViewModel already exposes AliveToken, which probably is cancelled when the view model is torn down. So I hand that token to the build call. The component's signature has to accept it, and that component lives elsewhere and still needs a look. I use the existing alive token instead of creating a new CancellationTokenSource here. A local source would duplicate lifetime tracking the base class probably already does. A cancelled build should end quietly through the protected executer and not surface as an error. That is worth confirming.

The recent-entry enum is now RecentType with a SearchTerm member, as the list item builder already uses. So the check in SearchItemSelected changes from RecentlyUsedSearchType.ByTerm to RecentType.SearchTerm, and the doc comment follows the new wording. The behaviour stays the same: only a search-term recent sets SearchTerm and reruns the search, and a null or gear recent does not. With the builder contract, GraphQL response and navigate usings no longer referenced, I drop them. A test should pin down two things. First, the token passed to the component is the view model's AliveToken. Second, selecting a recent term reruns the search only for a SearchTerm entry.